The chart-building code in the Mosaik.Settings namespace wraps some scatter trace arguments in redundant double parentheses. This happens in the x and y values of the "Training Data" and "Test Data" traces on both the F1-by-cutoff plot and the precision/recall plot. The extra parentheses do nothing, they look like leftovers from an earlier edit, and they make readers stop to check whether a cast or grouping was meant. The wanted outcome is cleaner, consistent argument passing with exactly the same plotting behaviour.

Right now each Traces.scatter call passes its data through PlotlyH5.Scatter.x and PlotlyH5.Scatter.y with an extra set of parentheses around a plain member access, such as training.Cutoffs, testing.F1s, training.Recalls and testing.Precisions. A parenthesized expression in C# is the same expression, so these wrappers change neither the type nor the value. The sibling PlotlyH5.Scatter.text calls already pass training.Text and testing.Text without the wrapper, so the code is inconsistent in the very same blocks. Nothing here is broken. The parentheses are noise that invites doubt about whether some conversion is missing.

I'm only removing the inner parentheses in those eight arguments across the two plots. I'm not reshaping the traces, changing names like "Training Data" and "Test Data", or touching the mode settings. Since only the syntax around an already-typed member access changes, overload resolution on Scatter.x and Scatter.y sees identical argument types and picks the same overload. Other places in the project may have the same pattern and could probably get the same cleanup, but that's worth a separate look rather than widening this change.

No test should be needed beyond the project still compiling and the generated charts coming out unchanged. If there is a snapshot or serialization check on the plot output, it should pass as-is, because the traces receive the same collections in the same order.